The CBB media wrapper has two problems. A failed native initialization is silently ignored, so later calls run against an uninitialized controller. The transcoding cancel call always sends "true" no matter what flag the caller passes. Initialization failures should surface to the caller, and the cancel request should honor the caller's flag.

Right now the initialization path calls nInitCBBCtrl with the metadata string (defaulted to empty) and the log root path, then discards the return value. If the native side reports a nonzero code, construction looks successful, and the failure probably only shows up later as confusing errors in other calls. I want a nonzero result to raise an InvalidOperationException. The surrounding catch rethrows with "throw e", so the exception still reaches the caller. I am not changing that catch, even though it resets the stack trace. Treating only zero as success is an assumption about the native contract, and I still need to check it against the library and other callers.

nCancelMediaTranscoding takes a bool but hardcodes the JSON literal. I will build the value from cancelMediaTranscodingInfo instead. The odd key name "isCcancelTranscod" stays exactly as it is, because the native side probably parses that name, and the string keeps its trailing null terminator. Tests should check two things: a nonzero init return throws, and passing false produces a payload with false in it.